The threshold settings have their default values written twice: once as named default constants and again as literal numbers on the fields. If someone changes a default in one place, a fresh instance or a missing config file can quietly disagree with UseDefaults. There should be only one place to set each default.

Today the three backing fields, _SmallSegmentDistanceThreshold, _SmallSegmentTimeThreshold and _LargeSegmentDistanceThreshold, start at the literals 2, 2 and 100. Those numbers only match the DEFAULT constants by hand, and the class comment admits the initialisers "repeat" them. Nothing ties the two together, so editing DEFAULTLARGEDISTANCETHRESHOLD or either small-segment default would leave new or freshly deserialised objects on the old value while UseDefaults applies the new one. I'll point each initialiser at its constant and reword the comment to say the fields use the constants.

I'm keeping field initialisers instead of moving the assignments into a constructor or calling UseDefaults from one. Initialisers run no matter which constructor the serializer uses, and they keep the declaration next to its default. DEFAULTSMALLTIMETHRESHOLD is an int while its field is a long, which is an implicit widening, so that works. I assume the distance constant is a double. The values themselves do not change. A test should check that a new instance matches the values after UseDefaults, and that loading XML with elements missing keeps those defaults.